The player's grenade and the foes' bomb are built as two near-identical copies of the same setup: a thrown body that blows up about a second later. Keeping both copies in step is error-prone, and the bomb never states its blast power. I want both built one way, differing only in what actually differs between them.

Right now GrenadeShell builds its prefab on the LayerIgnorePlayer layer with a Rigidbody2D, CircleCollider2D, SpriteRenderer, BulletBase and FxExplosion. It uses radius 0.15, gravity 2, power 5, blast radius 1.5, updateTime 1 and liveTime 1.1, and it hits "Units" and "Enemy". Bomb repeats almost all of that inside its Shared callback. Its gravity is 1 and it hits "Player", and it never sets blast.power, so it falls back to whatever FxExplosion defaults to. The duplication is the problem: any tweak to fuse or radius has to be made twice.

I'll pull the common setup into one builder that takes the name, gravity, power and target layers. GrenadeShell and Bomb each become a one-line call, and Bomb keeps its Shared wrapper so it stays a single instance. A bool for "player or foe" would be tempting, but explicit parameters keep the numbers visible at each call. The bomb's power now has to be stated; I'll use 1, but I still need to check the FxExplosion default so this doesn't quietly change bomb damage. A test should check that both prefabs come out with their gravity, power and layers and the shared timing values.